Several protocol behaviours have no tests. A reply whose header promises more payload than arrives should be reported as incomplete, both through SendCmd and through the CQ variant. A request sent to an external port whose answer takes well over a second should be waited for, not given up on. WriteConfig and ReadConfig now stop at a failed serial-number or flag step and return its status, so earlier failures are no longer hidden behind a later success. These behaviours need regression tests so that they stay fixed.

In the protocol code, ReadConfig and WriteConfig now return as soon as a serial, flag or info step fails. WriteConfig also keeps the status of the flag write instead of dropping it. SendToCom relies on Timeout and ReintentosPorTimeout to set how long SendCmd keeps polling. None of this is tested yet. The existing out-of-step test only covers a reply that does not start with '*'. I am adding the tests, and they use the test helper's new Device.Respond. That helper answers each request on the far end of a silent line with a chosen status. For 'A' reads it also sends back the requested number of payload bytes.

I am extending the out-of-step test rather than starting a new one, because it already has a silent device and a far port to write raw bytes into. I write a '*Q' header that declares a payload of 10 bytes but follow it with only 3. SendCmd should then return 2, which I read as the incomplete-reply status. I call d.sc.readComm() to drain what is left. Then I try the same thing through SendCmdCQ: first an empty '*C' reply, then a '*C' that declares 10 bytes and delivers 3. That should also give 2, so the second, truncated reply is the one that counts.

For the slow port, the responder sleeps 1500 ms and then answers status 0. SendToCom('2', "MEAS?") must return 0. This checks that the wait SendToCom sets up really outlasts a reply that is slow but still arrives.

For configuration, the responder takes the failing command letter and offset from captured variables. It returns 64 only when req[1] and req[3] match them, and 0 for everything else. WriteConfig(1, 1, null) must return 64 when the serial write at 0xC0 fails. It must also return 64 when only the flag write at 0xC4 fails. That second case is the one that used to be lost, because the flag write's result was thrown away. Then I switch the failing letter to 'A' and leave the offset at 0xC4. ReadConfig must return 64 from the flag read, even though the info reads after it would succeed. The null list passed to WriteConfig is probably never reached, because the failure returns first. It is worth confirming that this does not throw when a step fails.